The module defines its own `Interpretacja` enum for how the request-blocking day is counted in the core configuration (`RodzajBlokady`). It duplicates the platform's Kadry configuration enum, has some unclear members, and cannot interoperate with platform settings. The setting should use the platform's enum instead.

Right now the Helper namespace declares a local `Interpretacja` enum with values such as `Dzien`, `OdPoczatkuMiesiaca`, `NastepnyMiesiac` and `OdKoncaMiesiaca`, plus a few members whose names are unclear (`doODnia`, `dooddnia`, `odatygodniaalist`). The `RodzajBlokady` field and property on `TimeTrackingCoreConfigRow` are typed with this enum, as are its before-edit delegate and `AddRodzajBlokadyBeforeEdit`. The platform already has `Soneta.Kadry.Config.Interpretacja` for the same concept. Keeping a parallel copy means values cannot be passed to or compared with platform code without casts, so I'm deleting the local enum and importing `Soneta.Kadry.Config` in the helper file.

The row class has to switch every use over to the platform type: the record field, the `Read_int` cast, the delegate signatures and the `Caption("RodzajBlokady")` property. The value is still stored as an int, so stored data loads as whatever platform member has that number. I need to check that the platform enum's numbering lines up with the old ordinals. Otherwise existing configurations would silently change meaning. The verifiers that switch on `RodzajBlokady` probably need their case labels remapped too. A test should load a stored int and assert it maps to the expected platform member.